The handler in the receipt view model that syncs a return position's state onto its matching parent position is named ParentPos_IsActiveReturnChaged1. The name has a typo and a stray numeric suffix, and it suggests the handler reacts only to the active-return flag. It actually reacts to any position property change. Give it an accurate name so readers understand what it does. Behaviour must stay the same.

The method subscribes to OnPositionPropertyChanged on each position. For every return position it finds the parent-receipt position with the same VendorCode. It then copies IsActiveReturnPosition, Comment, ExciseStamps and QuantityString onto that parent. While copying, it detaches itself from the parent's event and reattaches afterwards, so the parent's setters don't re-enter it. Given that scope, the current name misleads twice: it points at one property, and the "Chaged1" part is both misspelled and unexplained. I'll call it Position_PropertyChanged, which matches the event it handles and the usual sender_Event naming.

This is purely a rename. Every place that subscribes or unsubscribes must use the new name: the loop that attaches it to positions, plus the detach and reattach around the copy. If one site kept the old name, the build would fail, which is a useful check. I still need to search the rest of the project for other references, such as other subscriptions or XAML. The comment already notes that handlers are added without being removed first, so repeated calls can double-subscribe. That behaviour is out of scope here and stays as it is. No new test is needed. Existing tests that edit a return position and check the parent and refund positions should pass unchanged.